The infrared analysis view has several temperature bugs. Line regions never report any temperature, and the line coordinates saved to the area list are not the endpoints the user actually drew. When Fahrenheit or Kelvin is selected, the image's overall min/max and the AGC range are still shown in Celsius. Manual AGC sends the upper and lower limits swapped. The ">" and "<" alerts colour against the wrong threshold, and "<" uses the wrong colour. Clearing alerts leaves the old alert overlay in place. Applying a new range can also corrupt the upper slider position. All of these should show correct, unit-consistent results.

The line region is the clearest failure. When I build the analysis geometry for SDK_SHAPEID_LINE, I create a plain LineGeometry from the locally adjusted x1/y1/x2/y2. The per-pixel test is fill-based, and a LineGeometry has no fill area, so FillContains is always false and no pixel ever falls on the line. The fix is to widen the line from p1 to p2 with a 1-unit pen using GetWidenedPathGeometry. That gives a thin filled region the existing containment loop can hit, so the loop itself does not change. A wider pen would catch more pixels but would blur the meaning of a line measurement, so I keep it at 1. Related to this, both places that turn a GraphicsLine into an area put x1/y1/x2/y2 into XList/YList instead of the shape's own endpoints. I change them to lg.Start and lg.End, so the stored area matches what the user drew and the geometry is rebuilt from real endpoints. The nearby label offset that uses lg.Start.Y/lg.End.Y stays as it is.

The unit problem comes from where the values come from. The pixel scan that finds max and min works on Celsius data, and the SDK_AGC structure reports mintemp and maxtemp in Celsius. Both are currently assigned straight to WideMaxTemp/WideMinTemp and WideLowerTemp/WideUpperTemp. The rest of the view treats those properties as being in currentUnit. The alert path, for example, converts currentUnit back to Celsius before calling GetAlertSource. So I convert at the point of assignment with UnitChangeTool(Celsius, currentUnit, …). That keeps the properties consistently in display units and avoids converting in every consumer.

The AGC call currently passes (auto, min, max, false). I'm switching it to (auto, max, min, false), which assumes SetAGCInfo takes the maximum first. I still need to check the SetAGCInfo signature to confirm this, because if it takes min first, this change would introduce the swap instead of fixing it.

For alerts, the '>' case currently colours from Value1 up to MaxValue, and '<' colours from MinValue up to Value2 using AlertColor. That does not match which field holds the threshold for each comparison. '>' should start at Value2, and '<' should end at Value1 and use AlertColor2, the colour chosen for the low alert. I should check how the alert editor fills Value1 and Value2 for each operator before relying on this. Separately, when there is no active alert, the method currently does nothing, so the last alert overlay stays on screen. An else branch that calls ImageSourceUpdated() restores the normal rendered image.

TemperatureToPercentage for the All case sets MinPercentage first. That setter drives the double-thumb slider, which can push the upper thumb and write back into WideUpperTemp. By the time MaxPercentage is computed, it may be based on the changed value. Computing the upper percentage into a local before touching MinPercentage keeps the intended value. The single-bound cases only set one percentage, so they are not affected.

Other pieces of the same work live elsewhere: the slider's track width and right edge are recalculated on resize, the mouse-up handler now turns a finished drawing into an area, and there are palette, fusion and TIFF additions. None of these require further edits here. Tests should check that:
- a horizontal line region reports a non-empty min/max over the pixels it crosses;
- the stored XList/YList equal the drawn endpoints;
- with Fahrenheit selected, WideMaxTemp equals the converted Celsius maximum;
- AGC limits arrive in the right order;
- '>' and '<' overlays use the correct threshold and colour;
- clearing alerts restores the plain image;
- an All conversion keeps MaxPercentage equal to the upper bound that was passed in.